The store tests make purchases and watch ads by calling handler methods on GameUI(Clone) by message name, such as the in-app purchase handlers and the view-ad handler. That skips the real buttons entirely. A test can pass even when a button is hidden, disabled or wired to the wrong handler. I want these tests to press the on-screen purchase and ad buttons by name, as a player would. A renamed handler or a broken button should then fail the test, and the test should check what the player actually gets.

Right now each store test calls Play.Send with "GameUI(Clone)" and a handler name: "OnIap_" plus an index plus "_btn" for the six in-app products, and "OnViewAdBtn" for the video ad. This fires the method directly. Whatever state the button is in never matters, so the tests check the handler logic and not the path through the UI. The other test classes are moving the same way, to Play.Press with a button's object name or path. That helper refuses presses on buttons that are shown as off or are hidden, and the artifact tests now check exactly that. So here I switch to Play.Press("iap_" + i + "_btn") for i from 1 to 6, Play.Press("iap_3_btn") for the paid purchase, and Play.Press("viewAdBtn") for the ad.

I keep the assertions as they are, because they already describe the outcome a player sees. There should be six "[message] Product Purchase Failed" log lines when nothing is paid, and the ticket count should reach 170 after a paid third product. Watching an ad should bring the ticket count to 25 and reset viewAdGauge to 0. The case to think about is the second ad press after restart, before the cooldown has passed. There the ticket count has to stay at 25. With a real press, that may now hold because the button is refused, not because the handler declines. Either way the result is what a player would get, so the assertion stays valid. I should still check that viewAdBtn is really enabled after the prefs are rewritten with an adtime 61 minutes old, or the final check for 30 will fail.

Some other tests needed a short wait before pressing so a button's enabled state could refresh. I'll keep that possibility in mind for these presses, which follow Play.ToGame() or a restart straight away. The object names iap_N_btn and viewAdBtn also need to match the actual hierarchy in the game UI.